When a player starts a session, talent points earned from hard-mode clear rewards are lost. A profile that saved six points in a passive comes back without the extra maximum point, so the saved allocation doesn't survive. Starting a session should keep both the raised maximum and the saved points.

During local load, the code builds the passive list from each "PassivePoint_" save key and sends it to the server with CmdLoad, along with sapphire, starting weapon and quest progress. The server is never told about rewards already received, even though the save keeps them under "HardModeReceivedReward" as a comma-separated string. The avatar probably starts at the base maximum and then limits or drops allocations above it. So a saved six with one reward probably doesn't come back as six.

I will split that string, skipping empty entries so a fresh save sends nothing. For each id I will call the existing CmdReceiveHardModeReward on PlayerAvatar, before CmdLoad, so the maximum is raised before the passives are applied. This relies on commands from one client arriving in order, which is probably true. Whether the file already imports System for StringSplitOptions still needs a look. The test should check that maxPassivePoint and GetPassiveStat(1) both equal six after StartHost.